The WelvaRa code still imports the BLL and GENOMA.ModelosBLL namespaces, plus a set of NFe aliases. The project should compile against GENOMA.Modelos, the NFe libraries and Auxiliar alone, without those business-layer namespaces, and NF-e behaviour must stay the same.

This file imports BLL and GENOMA.ModelosBLL next to GENOMA.Modelos and GENOMA.Modelos.Util. It also imports NFe.Servicos.WebServices and declares aliases PadroesNFe, MetodosWS, TpEmisNFe, TpcnEventoNFe, EventoCancelar and ServicosTipos. The goal is to stop depending on the BLL layer, and sibling files in WelvaRa drop their BLL and BriviliaBLL imports the same way. So I remove those two usings here. I also remove the NFe aliases, which this file probably no longer uses. The build will tell me if any of them is still needed.

With BLL gone, a bare `Util.` reference could probably resolve to something other than the GENOMA.Modelos.Util namespace, or become ambiguous. I pin it with an alias, `Util = GENOMA.Modelos.Util`. That is more precise than fully qualifying every call site. I keep the plain `using GENOMA.Modelos.Util` so its extension methods stay in scope. After that I need to check for any remaining references to BLL types and point them at GENOMA.Modelos equivalents. The key check is that the whole project compiles with no reference to BLL, and that existing NF-e authorization and cancellation tests still pass unchanged.